Geometry values currently go by three unrelated naming schemes. Some names look like instrument geometries (reflective_di_8), some are short codes (eGeoSciSpin), and some look like illuminant/observer pairs (D65_10). Readers can't tell which names mean the same geometry, and the illuminant-style names are actively misleading. Each geometry should have one descriptive name, used the same way by drivers, utilities, formulation code and tests.

Right now the same physical geometry is spelled differently depending on where you look. The driver factory lists supported geometries as reflective_0d_45ax, reflective_di_8 and reflective_de_8. ToEGeometry and the virtual driver's file lookup use eGeo045, eGeoSciSpin and eGeoSciSPEX. The formulation code's SupportedGeometrys and GetReflectanceTypeFor use E45_0, D65_10, D65_10_Reported and D50_2. These are probably aliases in the enum, but nobody can confirm that without checking its definition. A name like D65_10 for "XRite Included" invites the wrong mental model.

I'll collapse them to one name per concept. Geometry045 covers 0/45. GeometrySphereIncluded and GeometrySphereExcluded cover d/8 in and out. GeometrySphereColorgen and GeometrySphereColorgenExcluded cover the colorgen pair, and GeometryDataColor covers DataColor. Renaming beats adding comments because comments don't stop the next person from picking a fourth spelling. Every user of the enum has to move: drivers, the virtual driver's measurement-file switch, the formulation reflectance-type mapping and the special InstrumentType="CFS58" check, plus the tests. I still need to check whether numeric values change. The tests cast to int, and anything persisted by value would break if the old aliases didn't share values. The tests should pin down that CF57 reports only 0/45, that Ci4x00 reports included and excluded in that order, that None is empty, and that Zero45, Included and Excluded map through ToEGeometry correctly.